Every test class in the suite resets the plug-in's per-process static state on its own. One file clears the language and the click-sound throttle. Another also clears the saved roster order. A third clears only the roster order. The season tests clear only the Custom/ file scan. Each test is meant to behave like a fresh game process, but what gets reset depends on which file the test is in. So one file's tests can leak cached state into another's, depending on the order they run. Every test should start from a clean process state, wherever it lives.

The menu test file has a static `Session()` helper. It uses reflection to null `Texts._pt`, set `UiSfx._nextAllowed` to 0f and clear `Application.OpenedUrls`, and then it builds a `TestHost`. The roster tests have their own `Session(language, order)`, which resets `Texts._pt`, `RosterOrder._keys` and `UiSfx._nextAllowed`. The camp tests' `Camp` nulls only `RosterOrder._keys`. `SeasonTests` has a constructor that nulls `SeasonPainter._customFiles`. The plug-in caches all four of these once per process. So a menu test that runs after a season test inherits whatever Custom/ scan the season test cached. A season test likewise inherits the language or roster order another class left behind. None of these helpers is wrong on its own, but each one resets only what its own class happened to trip over.

The fix is to put every reset in one place that every test already goes through, and that place is the `TestHost` constructor. It runs before `Host.Reset()` and the config setup, so all four statics, plus `Application.OpenedUrls`, are clean before any file is written or the plug-in loads. I considered a shared base class or an xUnit fixture. But every test already builds a `TestHost`, and a base class would mean touching every test class's inheritance for no gain. Putting the resets in the constructor also means a new test class can't forget them.

Once the constructor does this, the menu file's `Session()` has nothing left to do, so I delete it. Its callers then write `new TestHost()` directly. The roster `Session` keeps its extra work of writing the character files, language and order, and only loses its reset loop. `Camp` loses its `_keys` line and keeps its one-line comment about the six profiles. The `SeasonTests` constructor goes away completely. After that, these files probably no longer need their `BindingFlags` or `AccessTools` usings; I'll check before dropping them.

There are edge cases. The reset must happen before anything that could fill a cache, and that holds because it sits at the top of the constructor. The `_nextAllowed` reset has to be the float 0f and not null, because the field is a float; the tuple's boxed object type keeps that value intact. I also need to check that none of the four fields has been renamed, because `GetField` would then return null and every test would fail at construction. That kind of failure would be loud, which is better than silent leakage. The new constructor names the types in full under `ValheimMenu.`, so the tests project doesn't depend on any using directives for them.

The existing tests are the check. The menu tests that depend on the Brazilian Portuguese language, the Discord URL being opened, and the click-sound count all still need clean state, and the constructor now provides it. The season and roster tests should pass in any order and alongside each other. A good sanity run is the whole suite in one process, to confirm nothing depends on which class ran first.